Node fields typed as nullable value types, such as int?, cannot be used yet. The generated factory throws NotSupportedException when such a field has no default. An enum field with a default is emitted as a bare number. Both should work: a nullable field with no default starts as null, and an enum default comes back as its enum value.

The generated default helper returns zero-like values for known types. It handles bool, Guid and enums, and throws NotSupportedException(type.Name) for anything else. A Nullable<T> matches none of those checks, so any nullable field without a default fails at runtime. I will add a check on Nullable.GetUnderlyingType before the throw and return default, which is null. That fits better than a zero because an unset nullable field should read as empty. The validator's new INodeField<T?> overload, which passes null, fits that.

In the default-value emitter, integral constants are written as bare literals. An enum default arrives as its underlying number, so the generated code returns a plain integer and never the enum. When parameterDescriptor.IsValueEnum is set, I will emit a cast to parameterType around the value. Putting the value in parentheses keeps negative numbers correct inside the cast. Tests should check that a nullable field with no default generates and yields null, and that an enum default, including a negative one, comes back as the enum type. Other generated paths, for example nullable enums, probably need a look too.